The recording filename code copies values into throwaway locals with meaningless names, `str123` and `aa`, before using them once. This makes the numbering logic harder to read and review. The code should read directly, and naming and numbering behaviour must not change.

Where the code scans existing Img_ files, it takes the six-digit `numberText` from `baseName`, copies it into `str123`, and passes that copy to `int.TryParse`. Later it builds `"Img_" + paddedNumber` into `aa` just to append it to `string1`. Neither local is used again, and the names carry no meaning. I'll pass `numberText` straight to `TryParse` and append the concatenation directly. The same kind of one-use temporaries (`ceshi`, `ssss_two`, `ppp`) are being inlined in the random-ID fallback and the layout tile code, so this is part of a wider tidy-up rather than a behaviour fix.

The work is purely mechanical. `parsedNumber` and the `fileNumber < parsedNumber` comparison stay as they are. The ".mp4" append and the path that CheckMp4IsExists polls stay as they are too. I'm not renaming `string1` here, to keep the change narrow. A test should pin the generated name, for example Img_000003 followed by Img_000001 still yielding 4 and then 5.